The cached Dynamics AX calendar lookup keeps a failed fetch. If the first request for a data source's calendars fails, for example because the proxy times out, every later request for that data source in the same scope gets the same failure back. No new attempt is made. A transient outage therefore poisons calendar lookups until the scope ends. Successful results should still be shared and reused as they are now. A failed fetch should not be remembered, so that the next call for that data source tries the fetch again.

Right now `CachingDynamicsAxCalendars.GetCalendars` calls `_cache.GetOrAdd` with the data source Id and awaits the returned task directly. The value stored is the task itself. If that task faults, it stays in the dictionary and every later caller awaits the same faulted task and gets the same exception. The existing comment even says that after the first call nothing from later calls is used, which includes the case where the first call failed.

I want to keep caching the task rather than the result, so that concurrent callers still share one in-flight fetch. So I'll take the task from `GetOrAdd` into a local and await it inside a try. On any exception I remove the entry before rethrowing. The removal must be conditional on the entry still being this exact task. A plain `TryRemove` by key could evict a newer, healthy fetch that another caller has already added after a concurrent removal. Casting the dictionary to `ICollection<KeyValuePair<...>>` and calling `Remove` with the key and task pair does an atomic compare-and-remove. Concurrent waiters on the same faulted task each try the removal, but only the first succeeds, which is harmless. A cancellation of the shared fetch also evicts it, which seems fine. I also update the comment to describe the new behaviour.

The test should use a proxy sequence that throws `TimeoutException` first and then returns one calendar. The first `GetCalendars` call should throw, and the second call should return that calendar, named "Fiscal". That shows the fetch really runs again rather than replaying the cached fault.